The two monthly commission reports, for mechanics and for salespeople, open a separate connection of their own instead of using the program's shared connection like every other report in the menu. They should use the shared connection, and it must still be open afterwards.

Today the menu builds frmComisionesMensualesMecanicos and frmComisionesMensualesVendedores from conexion.ConnectionString. The comment above them explains why: their reports close whatever connection they load with, so the screens open their own connection to protect the program's. That makes these two items the only ones in the comisiones group that do not take conexion directly. It also means an extra connection per screen, with different lifetime rules from their neighbours.

I want them to take conexion like the other items, but only once the reports no longer close the connection they are handed. I still need to check that the report loading now leaves it open, and that both forms have a constructor that accepts the connection object. With that in place, the workaround comment goes. The tests should show that after running each monthly report, the program's conexion.State is still Open. The mechanics test already checks this. I'll add the same check to the salespeople test and rename that test to say so.